Buying a special offer more than once in a session stacks success handlers. After each later successful purchase, the purchase-complete popup shows several times and the balance refresh runs several times. Each successful purchase of an offer should produce exactly one popup and one balance refresh.

Right now the buy method subscribes PurchaseControllerOnPurchaseSuccessfull to PurchaseController.PurchaseSuccessfull every time the player taps buy. Nothing ever unsubscribes it, so the delegate list grows by one per purchase attempt. The comment in the code already admits this. When a purchase succeeds, every stacked copy fires, so ShowPurchaseCompletePopup and GetBalanceAndExp each run once per tap so far, including the current one.

The smallest fix is to make the handler one-shot. It removes itself from PurchaseSuccessfull first, then shows the popup and refreshes the balance. I'm keeping the subscribe-per-purchase shape. Subscribing once, for example in Init, would probably make every offer instance react to any purchase, including ones made from other popups, and a one-shot handler avoids that.

The handler looks up PurchaseController again with FindObjectOfType. That assumes it is the same single instance it subscribed to, which is probably true, but caching the reference would be tidier.

There is an edge case I am leaving open. A purchase that fails or is cancelled never raises the success event, so its subscription stays until some later purchase succeeds. If the player retries, stacking can still happen. I should check whether PurchaseController has a failure event I could also unsubscribe on.

A test should buy the same offer twice successfully and assert that the popup and the balance refresh each run once per purchase.